Buying a character from its detail window has no test guarding the follow-up. After the purchase, the window's buy button should no longer take a tap, so a second tap cannot charge the player again. Coins on the client and the account should match.

Existing shop tests cover purchases, but none checks what the character detail window does after a buy made from inside it. The risk is that the window stays open with its buy button still live, and a second tap charges again. I want a regression test for that path rather than only checking the character list, because the detail window is a separate place to buy from. The test opens the character screen from the right-hand menu, opens the info window for the second entry, buys, confirms, waits until `UserData.mNetMain.netState` leaves `_Sending`, and dismisses the result popup.

The test should then check that `u_Btn_Buy.SimulateClick()` returns false on the same `CharSelSubPopWinCode` instance, which probably means the button is gone or no longer clickable. It should also pin the balance at 2000, starting from 5000, both in `UserData.gold` and in `Play.Account.Coin`. That catches a double charge, and also the client and account totals drifting apart. `Host.Errors` must stay empty.